When the auto-export service answers a batch request with a batch whose content is null, the ticket export activity should treat it as an empty batch. It should log "No Tickets to Export" and take the no-tickets step, instead of failing the job. A test should cover this reply.

The guard in the export activity checks `autoExportData?.Content == null` and then `Content.Length < 1` before routing to `NoTicketsToExportSequenceId`. The `?.` already covers a null reply from a failed HTTP call. A reply that exists but carries `"Base64Content": null` is different. `Content` is probably derived from `Base64Content` by decoding, so reading it on a null payload likely throws before the comparison can run, and the job errors out. I want the guard to test the raw `Base64Content` field for null. When that field is present, the existing `Content.Length < 1` check still catches an empty batch.

I could instead make the `Content` accessor tolerate null, but that model is probably used elsewhere and I'd have to check those callers. Fixing the guard is narrower. The no-tickets branch and its log message stay as they are.

For the test, I start a local `HttpListener` on the auto-export path that returns a body with null `Base64Content`, which needs `System.Net`. I run a job whose no-tickets text is "none". I assert that the listener was actually hit and that the output contains the NoTickets job output carrying "none". I close the listener in a `finally` block.